The test harness has no way to start a mission scene the way mission select does, and it cannot yet read HUD label text, the player's transform or an animator's last trigger. Mission tests for GameManager and the player need all of these. Lookup by name also finds a hidden copy before the visible one.

Right now the Game helper can only start a level by number, and Find returns the first object in Engine.objects with a matching name. The mission scene now builds many objects, and some names probably repeat between missions, like the per-mission briefing pieces or panels that start inactive. If a hidden object comes before the visible one, Shown and any read through Find report the wrong one. I will sort the objects so active ones come first and then take the first match. An inactive object is still returned when it is the only one, so Shown can still report false.

To start a mission, I set MainGameInfo.currentMission and clear waterTrigger, because these are globals that stay set from one test to the next. Then I start scene 3, wait briefly, and click OnSkip unless the test asks to keep the briefing. I also add small helpers for label text, the Player transform and Animator.lastTrigger. Tests should check the ten-second briefing, that skipping works, and that HUD values read correctly.